The receiving-by-product report form still loads its customer dropdown through the old GarteMex ms_Customer data class. The report forms are being moved onto the WMS_STD_Master_Datalayer master data classes, so this form should load customers the same way the rest now do.

frmRecGroupByProduct imports GarteMex.ms_Customer. It builds its customer combo in LoadCboCustomer by creating a GarteMex.ms_Customer with enuOperation_Type.Customer. The other report forms (frmReportMaster, frm_Mounth_Customer, frmRecGroupBySKU, frmOrderSummary and more) are switching to WMS_STD_Master_Datalayer.ms_Customer. If this form is left behind, it keeps depending on the old class and may not match the others. I swap the namespace both in the Imports line and in the fully qualified constructor. That keeps the file's style unchanged and avoids a bare ms_Customer that could clash if GarteMex is still imported somewhere.

The key risk is the enum. The unqualified enuOperation_Type.Customer now resolves through the new import, so I should check that WMS_STD_Master_Datalayer.ms_Customer defines a Customer member and takes the same constructor argument. The project also needs a reference to that datalayer assembly. A test should open the form and confirm the customer dropdown fills with the same rows as before.